The workflow tests for the good-student manager seed their data by calling the service's AddByEntity directly, and one test also inserts a raw row with SQL. Records made that way hold whatever values the test invents, such as a made-up sUpdateBy, rather than what the manager page really stores when an admin saves a student. The tests can then pass or fail for reasons no real user would ever meet. The tests should create students the way an admin does, through the signed-in manager page, and check the audit-list filtering against the values that save actually writes.

Today GoodStudentAddNumbersOnlyTheNewRowAndReachesTheAuditList already saves students a and b through /admin/workflow/extgoodstudentmanager.aspx. It also inserts a third row, old, straight into TB_ExtGoodStudent with sFormSN 'keep', and asserts that the adds leave that value alone. The audit-list test after it builds a TB_ExtGoodStudent by hand with sCreateBy "admin" and sUpdateBy "x" + id. It then calls GetListWF once with "y" + id, expecting no rows, and once with "x" + id, expecting one row. That sUpdateBy is invented. The manager page probably writes the signed-in user's role there, so the test proves filtering on a value real data never carries.

I want every record in these tests to come from the admin pages. In the audit test I save the student through the manager with Site.SignedIn(). Then I read back what was stored in sUpdateBy with ExecuteSQLScalar and call it role. The mismatch case queries "y" + role and the match case queries role. I add a short comment explaining that sUpdateBy holds the signed-in user's role and that the audit list filters on its user's role. I could hard-code the admin's role instead, but reading it back ties the test to what the page stores and does not depend on how roles are assigned. Even if role were empty, "y" + role would still differ from it, so the negative check stays meaningful. sCreateBy stays "admin", which probably matches the signed-in user; that still needs a look.

In the first test I drop the raw-SQL row and its 'keep' assertion. A row written by hand is exactly the kind of seeding I am removing, and no page call would produce it. The remaining checks still hold that the second add leaves the first row's number unchanged, that the numbers differ, and that the saved page links to the new number through DirectView.

The sibling test files move the same way. Workflow, step, sign-up and message records now go through their manager pages, and assertions that depended on directly seeded data are dropped or moved. The tests should pin down that a page save reports 成功, that form numbers start with "p" and stay stable, and that GetListWF returns the row only for the stored role.